The parameter-report code that turns the serial-speed and parity combo boxes into text wraps every `SelectedIndex` check in a `System.Convert.ToInt32` call. `SelectedIndex` is already an int, so each conversion does nothing. It adds noise to a long chain of comparisons and suggests a type mismatch that does not exist. The same pattern repeats in several monitor forms. The cleanup should read the index directly and keep every produced value exactly as it is today, including the empty string when nothing is selected or the index is out of range.

In this file, `cmbVCS.SelectedIndex` is compared with 0 through 7. Index 0 maps to the translated "Automatico" text, and 1 through 7 map to the literal rates from "1200 bps" up to "57600 bps". `cmbParidade.SelectedIndex` is compared with 0 through 2 and maps to translated none, even and odd. Each comparison first passes the index through `System.Convert.ToInt32`. `SelectedIndex` is an int, so this is an identity conversion. It changes nothing and only makes the reader wonder whether some other type is involved. The existing comment already says as much.

I only want to drop the conversion and compare the property directly, keeping the chain of independent `if` statements. I am not turning this into a switch, a lookup array or an if/else chain, although the repetition invites it. Those rewrites would be reasonable, but they change the shape of the code across several forms, and the item order and the "empty when unmatched" behaviour are easy to break that way. Keeping the structure makes the behaviour plainly unchanged. Index -1, when nothing is selected, and any index above the mapped range still leave `value` as the empty string it was reset to. The row is still added with ids 148 ("VCS") and 151 ("PARI").

The same cleanup applies to the sibling forms that carry identical code. These include a MonitorMoniUni form with the English row labels, MonitorDVRFull, which uses `global::System.Convert`, and MonitorMasterTempFullOLED, whose speed mapping starts at 2400 rather than 1200. That offset stays as it is there. Any other forms with the pattern still need a search.

A test should set each combo to every mapped index plus -1 and check the exact text written to the row. For speed that is indexes 0 to 7 and for parity 0 to 2. The expected result is the same strings as before, and empty for -1.